In the Stage14 script, and in many other stage scripts, the flag that records whether the shine effect has already played on the left box is named as if it were for the right box. This misleads anyone reading or editing the stage logic. The name should match the left-box method that uses it.

Right now `PlayLeftBoxShine` checks `isRightBoxShine` and returns early if it is set. It also returns if `btnManager.p_stateNo` is not 4. Otherwise it starts `ShineEffect(shine[1])` and sets the flag. Nothing here touches a right box. The flag only guards the left-box shine, so the name is plainly wrong, and in some stages its comment even says left box. Behaviour is fine; only the name misleads.

I'm renaming the field to `isLeftBoxShine` and not adding a separate right-box flag, because no right-box shine exists for it to guard. The field is private, so the rename stays within each class. I need to cover the declaration, the guard and the assignment. The same copy-pasted pattern appears across many stage scripts, so I'm renaming it consistently in each. There is no behaviour change to test. The check is that every stage still compiles and the left-box shine still plays only once.